When a job names a schema other than the login user's own, GalnoTro should read every table from that chosen schema for the whole run. Today, once the program reconnects to the database, it can silently fall back to the user's own schema, so jobs build the analysis database from the wrong data. A NULL caption should also give the name No_translation. Tests should cover both.

Each connect closes the old OracleConnection and opens a new one. The ALTER SESSION that switches the schema only runs while vOraSchemaChanged is false, and that flag is set on the first successful connect and never reset. A new session starts in the user's own schema, so every session after the first reads GALNO and not the chosen schema. I could prefix every query with the schema name, but that touches every statement. Keeping one connection for the whole run also fails, because the code reopens on purpose. Clearing the flag right after vOraConn.Open() makes the existing ALTER SESSION run for each new session. While I am in there, I also close connections that are now just dropped. vADOMDconn is set to null without Close(). GetOlapDatabase leaves its AMO Server connected when it returns null. The database found before the drop keeps its Parent connected too.

The test has to prove that the chosen schema is what gets read. I load sql/schema.sql into a second schema, OTHER, and clear tZE_AnlyOlapAmoObjects in GALNO, probably so the run starts clean. Then I run with OTHER and expect ZE_MAKECOMMUNICATION and ZE_ENDCREATING. Next I set the dmTime caption to NULL only in OTHER and check that the dimension names come out as No_translation, Item, Partner and Warehouse. A run that read GALNO would still show the real caption. The class comment must also say that the schema OTHER is now needed.